After a full index rebuild on the Elasticsearch settings page, there is no way for an admin to ask for a reconcile right away. They have to wait for the scheduled task to notice and fix drift between the catalog and the index. We want a "reconcile now" action on the settings page. It should start a reconcile in the background and show a success notification that the reconcile has started. This lets admins confirm consistency straight after a rebuild or a suspected sync problem. It must not clash with other work that already holds the reconcile lock.

The settings page already has a rebuild action. The existing test checks that it yields a single success notification whose message starts with a summary. The rebuild runs in the background through IRebuildService, and callers can poll its state. Reconciliation already exists under the Sync services and is guarded by a lock keyed on ElasticDefaults.ReconcileLockKey through Nop's ILocker. But the admin has no hook to trigger it on demand. The settings page model needs a ReconcileNow handler that starts a reconcile in the background and returns immediately. It reports a localized "elasticsearch.reconcile.Started" message, which has to be added to InstallLocaleResources so the notification text resolves.

I prefer firing it in the background over running the reconcile inline in the request. A reconcile across a whole catalog can be long, and the rebuild already follows this start-and-poll model. Taking the existing reconcile lock also means a manual trigger and the scheduled task cannot overlap. I probably need a separate notification for the case where the lock is already held. I should also check whether reconcile should be refused while a rebuild is still Running, since reconciling a half-built index makes little sense.

The test should rebuild first and poll GetStateAsync until it leaves Running, up to 300 tries of 100 ms, and assert Succeeded. That ensures the index exists. Then, on a fresh page, it calls ReconcileNow and asserts exactly one notification with the Started text. Finally it waits for IsTaskRunningAsync on the reconcile lock to clear, so the background work does not leak into other tests sharing the fixture.